The two builder methods that lay out the site summary and the link summary in the PDF report each hold their table in a local variable simply called `table`. That generic name is easy to confuse with, or shadow, other uses of "table" in the same class, and it makes searching and reading the report code awkward. I want the local variable in both builders renamed to something distinct, with the report output left exactly as it is. The generated tables, their rows, labels, units and column spans must not change.

Both `createSiteTable` and `createLinkTable` build a `PdfPTable` with five columns. They fill it row by row with cells from helpers such as `BorderCell`, `BorderCellW`, `BorderCellHeader` and `NoBorderCell`, call `CompleteRow` after each row, and return the table. The site builder starts with a header row: a blank cell and then "Site 1" and "Site 2", each spanning two columns. Its per-site rows cover name, model, antenna gain, cable loss and GPS. After a full-width spacer it adds the shared link rows: distance, frequency, bandwidth, fade margin and calculated RSSI. The link builder produces only those five shared rows. Each one has a label cell and a value cell spanning four columns. Throughout, the local holding the table is named `table`.

The need here is a matter of naming. The logic is fine. A bare `table` is generic enough that it probably collides with, or is easily mistaken for, another member or local elsewhere in this class, and it makes a text search for the table variable noisy. I still need to look over the rest of the class to see what else uses that name before I settle on the new one. Whatever the reason turns out to be, the goal is a local name that is distinct within these two methods.

I am choosing `table1` and applying it to both methods the same way. Because the two builders mirror each other, giving them the same local name keeps them easy to compare side by side. I considered pulling the repeated label/value/CompleteRow pattern into a shared helper, since the code clearly suggests it. That would change far more than the naming issue calls for, and it would make this step harder to check for unchanged behaviour. Renaming to something more descriptive, such as `siteTable` and `linkTable`, was another option. I prefer one short name in both places so the mirrored structure stays obvious. The rename must cover every reference in each method: the declaration, every `AddCell` and `CompleteRow` call, and the `return`. A single missed reference would either fail to compile or, if an outer `table` happens to be in scope, silently write cells into the wrong object. That second case is the real risk.

Nothing outside these methods should need to change. Both are static, their signatures stay the same, and they still return a `PdfPTable`. Callers are unaffected. The cell contents are untouched, and that includes the existing differences between the two builders: the site table writes " Km", " MHz" and " dBm", while the link table writes " KM", " Mhz" and " dB". Those inconsistencies exist today, and this change leaves them exactly as they are rather than mixing an unrelated fix into a rename.

Edge cases are minimal because control flow does not change. The one thing to watch is the name collision described above, so after the edit I will confirm that no `table` reference is left inside either method body. I will also confirm that `table1` does not itself shadow anything in the class.

For testing, the key property is that the output is byte-for-byte the same. A test should build each table from a known `SiteDataItem` and check the column count, the number of rows, and the text and column span of each cell in order. For the site table, that means the header row, the five per-site rows, the spacer, and the five link rows. For the link table, it means its five rows with their current unit suffixes. Comparing the result against the same checks run before the rename shows nothing changed.